Staff who use addresses at the company's second domain, getonside.com, are not recognised as company addresses. Only brirobex.co.nz addresses pass the company-email check today. Both domains should count, with the same tolerance for case and surrounding spaces as the existing check.

Right now HasBrirobexEmailExtension trims the input and checks whether it ends with "@brirobex.co.nz" using an ordinal case-insensitive comparison. A null input gives false because of the null-conditional and the == true. Any address at getonside.com therefore counts as external, which is wrong now that it is also one of our domains. I'll keep the method name and signature so callers don't change. I'll test the input against a small array of domain suffixes with Any, which needs System.Linq. Each entry keeps its leading "@" so that a domain like "notgetonside.com" won't match by accident. The trim, case-insensitive and null handling stay the same for both domains.

The doc comment should say "one of the company's own domains". Tests should cover these cases:
- both domains in mixed case with surrounding spaces return true
- null returns false
- a lookalike without the "@" boundary returns false
- an unrelated domain returns false

Other places that hard-code brirobex.co.nz probably need a look too.